When the laboratory form loads a patient's details, the age is stored as text rather than as a whole number. The patient record's age should hold a numeric value, with a missing age in the database treated as 0.

Right now the form fills `x.Benhnhan` from the row `tt` by concatenating most columns with an empty string. That works for the text fields such as `gioitinh`, `diachi`, `dvtuoi`, `khoa` and `buong`. For `tuoi` it produces a string, and the age field on the patient record is probably numeric, so the string assignment does not fit. Appending "" also hides a null: a DBNull age turns into an empty string instead of a usable value.

I will test `tt["tuoi"]` against `DBNull.Value` directly. When it is DBNull I use 0. Otherwise I convert with `Convert.ToInt32`, which handles whatever numeric type the column returns. I am not parsing the concatenated string, because that would make an empty result fail to parse.

Edge cases:
- A non-numeric value in the column would throw.
- A fractional value would be rounded by `Convert.ToInt32`.

The `dvtuoi` unit and the other fields stay as strings. A test should check that a null age gives 0 and that an integer age comes through unchanged.